The meter decoders set enum properties by casting integers, so correctness depends on member order, which a comment warns never to change. One decoder also names its digit bytes b6 to b3 (unrelated to their offsets 12 to 9) and builds a string it never uses. I want the code to say plainly which state and which digit is meant, with readings unchanged.

In this decoder the four digit segment bytes come from rawdata[12], [11], [10] and [9] and sit in variables named b6, b5, b4 and b3. The names match neither the offsets nor the digit positions, so a reader has to work out that rawdata[12] is the leading digit. The string xx is formatted from them and never used. I will rename them digit1 to digit4, leading digit first, and add a comment saying so. I will drop xx and keep everything else as it is: the 252 overload check still tests the leading digit, and Value is still parsed from getValue of the four digits in the same order. The existing comment about an overload reading showing as a zero in that place stays true.

The same need covers the other decoders. RangeMode, VoltageType, Level, FreqMode and TempMode are assigned through casts such as (RangeModeEnum)(bit ? 0 : 1), which only work because Auto, AC, Duty, Celcius and the others happen to sit where they do. I will write the named members in each conditional instead. The mappings stay the same: bit set gives Auto, DC, OL, Duty or Celcius. Once the casts are gone, the enum summary warning about ordering is out of date. It should say only that ModeEnum's NA must stay first, because it is the default. Tests should pin, per decoder, the bit-to-member mappings and one reading with an overload leading digit.